The `Runway` class currently throws away what it is built from. Its constructor ignores the runway definition and airport it is given. The `Definition` and `Airport` properties can only be written, and writing them does nothing. Code that works from a runway cannot get any of the following from it:

- its definition or airport
- its world position or the positions of its two ends
- its outline or identifiers
- the wind used for its crosswind display
- its glide slope

The glide-path code, for one, needs the runway's low-end altitude and the airport's ICAO code. `Runway` should keep these inputs and expose this information, so that callers can read it.

Today `Runway` is close to an empty shell. `Definition` and `Airport` have setters with empty bodies and no getters, and the constructor `Runway(RunwayDefinition, Airport)` has an empty body. Other members such as `LightsOn` and `ReilOn` are the same kind of no-op setter. Nothing about a runway's definition or airport can be read back. Yet the glide-path code now calls `runway.Definition.LowEnd.Location.Altitude` for its altitude difference. It also walks `runway?.Airport?.Definition?.ICAO` for the airport code. Other rendering and approach code probably expects positions, end identifiers and wind values on the runway as well.

The fix starts with keeping the inputs. The constructor should store `definition` and `airport`, and both properties should read and write those same values. The code already names `definition` and `airport` as fields, so they are probably declared somewhere in the class, but I need to confirm that before relying on it.

Everything geometric can then be derived from the definition rather than copied:
- The end positions in world space convert each end's `Location` through `Geodesy.LatLonToWorld` on `Ellipsoid.Default`, including altitude.
- The outline is a closed rectangle in the runway's tangent frame. It runs ±Width/2 across and ±Length/2 along, with the first point repeated at the end.
- `LowEndID` and `HighEndID` come from the ends' `Identifier`.

Computing these on each read is cheap and keeps them consistent if the definition is replaced. Caching would need invalidation.

The runway centre is different. The airport sets it, so `PositionD` stays a plain settable property, and `Position` and `Position3D` simply alias it. Reference wind speed and direction are likewise plain settable values. The crosswind-texture flag and glide slope get private setters plus small mutator methods. `Destroy` can be empty for now, since the runway owns nothing that needs releasing yet.

I also want a static helper that gives the point on the extended centreline a set distance before a runway end. It uses `Geodesy.Destination` from the end's location with heading + 180, converting degrees to radians. One caveat is that the returned coordinate carries no altitude from the end.

A runway created with a null definition will throw from the derived properties. I'm not guarding that, because every construction path should supply a definition.

Tests should pin down a few things:
- The constructor keeps the definition and airport it was given, and the setters overwrite them.
- The end positions match `LatLonToWorld` for the end coordinates.
- The outline has five points, with the first equal to the last, and spans the definition's width and length.
- The final-approach projection at distance 0 returns the end's latitude and longitude.
- At a positive distance, the projected point lies on the reciprocal of the runway heading at that great-circle distance.